While the program runs, the icon and image files it loads for the toolbar and the class list stay locked, so they can't be replaced or deleted until the program exits. Separately, GetInterval returns imprecise values between calls, and they should be accurate.

GetInterval keeps the earlier QueryPerformanceCounter reading in a float before subtracting. A float holds only about 24 bits of mantissa, and counter values are large, so the cast rounds the earlier reading. The difference `timer - previous` is then computed in float and comes out coarse or even zero for short intervals. I want `previous` to be a long so the subtraction is exact, and only the small difference is converted to float and scaled by timerFactor. `previousTimer` is assigned straight to it, so it is probably already a long; I'll confirm that. The first-call path that returns -1 stays as it is.

Image.FromFile holds the file open for as long as the Image lives, and the toolbar ImageList keeps these images around. Loading through a stream doesn't help, because the stream must also stay open. Instead, I copy the loaded image into a new Bitmap and dispose the file-backed one inside a `using`, which releases the file. The copy keeps only the current frame, which is fine for toolbar icons. The basket.gif load elsewhere needs the same treatment, and I should check other Image.FromFile calls too. Tests should cover two things. After icons load, their files can be deleted. GetInterval gives a non-zero value for a small gap when the counter values are large.